The loading-progress code in LoadDatas uses a cluttered cast when it works out the fraction of files loaded. It casts the count, the list size and the quotient all to float. That makes a one-line calculation hard to read. I want the progress expression cleaned up to match the simpler form used elsewhere, with the progress bar behaving exactly as it does now.

In LoadDatas the progression passed to SetProgression is computed in two places. One is before starting a file, and the other is in EndFileDownloaded after _nbFilesLoaded is incremented. Both use the expression (float)((float)_nbFilesLoaded / (float)_allFilesToLoad.Count). The outer cast does nothing, because the division already yields a float. The cast on Count is also unnecessary. Once the numerator is a float, the int denominator is promoted implicitly, so the division stays floating-point and does not truncate. I'll write (float)_nbFilesLoaded / _allFilesToLoad.Count in both spots. The one cast that must stay is on the numerator; dropping it would turn 2 / 5 into 0 instead of 0.4.

PanelLoadDatas has a similar pattern, with the cast on Count but no outer cast, and gets the same treatment, so the two loaders stay consistent. The behaviour should be unchanged. Before the first download the value is still 0, and after the last file it reaches 1. If there were no files to load, Count would be 0 and the float division would give NaN rather than throw. That is the same result as before, and it is probably avoided by the callers, though it is worth a look. A test can assert the value passed to SetProgression, for example 0.4 after 2 of 5 files.